Sound effects on objects whose Start runs before the level audio manager's Start pick up a volume of 1 instead of the player's saved sound volume. Every script should see the saved volume from its own Start, whatever order the scene runs scripts in.

AudioManager_Script reads VolumeM and VolumeS from PlayerPrefs in Awake and applies them to its own sources there. It only publishes the static SVolumeExternal in Start, though. AudioEffectManager_Script copies SVolumeExternal into its audio.volume in its own Start. Unity does not order Start calls between scripts, so the effect manager often reads the default of 1. The fix that fits is to also set SVolumeExternal in Awake, because every Awake finishes before any Start. Forcing a script execution order would be fragile. I'll leave the assignment and log in Start, since they are harmless, and update the comments in both scripts.

Because SVolumeExternal is static, it carries over between tests. The Host reset should set it back to 1 so one test's value can't hide the bug in another. The ScreenTests volume test should create the effect manager before LevelAudio(). That way the effect's Start is likely to come first, and its volume has to be 0.6 only because Awake already published it.